The daily quest manager and several other game scripts no longer compile now that `CYROTO` (and `Analytics`) are top-level static classes rather than namespaces. Their references, such as the account ID used for quest save paths, need to resolve again so builds succeed.

This file imports `CYROTO` as a namespace and reaches the account ID through the doubled `CYROTO.CYROTO.AccountId` when it builds the path for `DailyQuestUserData.xml`. That happens in both branches of the save routine and in `LoadDailyQuestStatus`. `CYROTO` is probably now a static class with no enclosing namespace, so `using CYROTO;` is no longer valid and the doubled qualifier no longer resolves. I could keep a full qualifier everywhere, but `using static CYROTO;` matches how the other scripts import it. With that directive in place, `CYROTO.AccountId` still resolves as a type-qualified member, so every call site only drops one segment.

The resulting path string must stay exactly `AccountId + "/DailyQuestUserData.xml"`. If it changed, existing saves would not be found. The debug and non-debug save branches keep their current arguments and must still match the load path. The same import fix is needed in other scripts, and `Analytics` needs it too. `SceneStateManager`'s destination methods apparently take an `int` now, so callers such as `BoosterManager` cast the enum. Other callers still need a look. A test should save and then load quest status for an account and confirm the file round-trips at the same path.